In the loop that writes the Hovtp app settings, the per-setting key is held in a variable called `num`. That name suggests a number, but the value is a setting name like "Hovtp1". Please rename it so readers can follow the code. Behaviour must not change.

The loop runs over httpSettings. For each index it builds "Hovtp" plus the one-based index and appends that with a trailing semicolon to listValues. It then writes the connection string from GetConnectionString under that key through _configurationHelper.ChangeAppSettings. After the loop it writes the trimmed list under "Hovtp". The variable holding the key is called `num`, which reads like an integer counter, so it is easy to mistake for the index. I'm renaming it to `settingName` because that says what it is: the app-setting key. Folding the string build into the calls would hide the fact that the same value is used twice.

This is a pure rename inside the loop, so the keys, the list format, the empty-list case and the trailing TrimEnd(';') stay the same. A test could check that two settings produce Hovtp1, Hovtp2 and "Hovtp1;Hovtp2", and that an empty list writes an empty string.